After a network's counts are recalculated, its route header total does not reflect the routes actually stored for that network. It should equal that network's stored route headers, as the other counters match their own stored rows. Otherwise the network summary shows a misleading route count.

When the network counters are recounted, each is filled by counting rows for the given ptNetworkId: stops from db.Stops, directions from db.RouteDirections, services from db.Services, and so on. NumberOfRouteHeaders is the exception. It counts db.ResultHeaders, and a comment claims that is deliberate. Result headers are probably a different kind of record, not routes. A network with two stored route headers and no result headers therefore reports zero routes. The cause is simply the wrong set being counted, so I'll count db.RouteHeaders filtered by PTNetworkId, exactly like its neighbours, and drop the misleading comment rather than keep a special case.

Other uses of ResultHeaders elsewhere still need a look, but this recount is the one at fault. A test should build a network with three stops, two directions, two route headers, one service and no trips. After UpdateNumberOfItems it should assert all counters together, so the route header value is 2 and the trip counts stay 0.